This view should let the user pick which of an FE's parameters go into the generated XML. Today only the min/max check box is wired in the markup, so parameters cannot be left out. Each parameter needs its own check box, all included by default.

Chk_Checked calls UpdateXml, which regenerates the fragment, and Chk_Unchecked is the matching handler. The parameter list depends on the FE, so I can't declare these boxes in markup the way the min/max box is. I'll build them in code instead: one CheckBox per IFEType, captioned with its Name and carrying the type in Tag. That way UpdateXml can gather the checked boxes' Tags rather than keeping a separate list in step. I set IsChecked to true in the initializer, before attaching the handlers, so building the boxes doesn't call UpdateXml once per parameter. Both handlers get wired, so checking or unchecking a box rebuilds the XML.

Still to do is the caller: it must hand over the panel and the FE's parameters. UpdateXml also needs to read the checked Tags, and I still need to look at how it picks parameters today. I'll also check which summary ends up attached to the new method, since I'm placing it right after the existing min/max comment. A test should confirm that every parameter is in the XML at first and that unchecking one box drops only that parameter. An empty parameter list should produce no boxes.